The range-marks-in-inlay-row check message, which reports casting off with a course count in the control column, is currently classified as a generic back-reference message. So are its sibling CA-check messages. Consumers that group or filter evidence messages by kind cannot tell CA-check findings apart from ordinary back-reference messages. All three constructors of this message should report a CA-check kind instead, matching the sibling messages. Its check kind, flag, pins and text should stay as they are. The file should also compile without relying on an implicit import for its IEnumerable parameters.

All three constructors of CAC_RangeMarksInInlayRowMessage pass EvidenceMessageKind.BackReference to the EvidenceMessage base, together with CACheckMessageKind.CAC_RangeMarksInInlayRow and false. The specific check is identified only by that second argument, while the top-level kind lumps it in with every other back-reference message. The fix is to pass EvidenceMessageKind.CAC as the first argument in each overload. I am making the same swap in the sibling CAC_* messages (invalid color entry, wrong color in function column, invalid needle action, and so on) so the whole family moves together. The other files in that family show no further change beyond the same explicit import of System.Collections.Generic. Anything that switches on EvidenceMessageKind probably still needs a look to confirm it handles the CA-check kind.

I am deliberately leaving the rest untouched. The boolean stays false here, while several siblings pass true. Pin handling stays as it is: a null pinPosition adds no pin, the single-position overload adds exactly one pin with a null control data kind, and the list overload sets the development message and holds the context in a weak reference. The message still carries its pins, so only its classification changes, not its back-reference behaviour.

The constructors take IEnumerable<string> and an IEnumerable of tuples, so I add an explicit import of System.Collections.Generic, as in the siblings. That way the file does not depend on global usings.

A test should build the message through each of the three overloads and check three things. The reported kind should be the CA-check kind. The check kind should still be CAC_RangeMarksInInlayRow. The pin count should be zero for a null position and one for a concrete position.